In GameLook, the fallback color used when a game declares no look.accent is held in a field named GoldPalette. That name is misleading: it is a single accent color, not a palette. Rename it so the name and its doc comments say what the value really is.

Today GameLook keeps a private static readonly Color set to 0xF2B84B and named GoldPalette. AccentOf resolves the game via GameRegistry.Current.FindLoose, falling back to Default. It tries to parse that entry's Look.Accent, and if parsing fails it returns GoldPalette. The field's own summary already calls it the fallback accent, and the same file also builds real palettes that are returned as "palette". So calling one Color a "Palette" invites confusion with those. The comment on AccentOf says it "falls back to the gold palette" too.

I'll rename the field to FallbackAccent, which says what it is for, not what color it is. That way the name still holds if the default hue ever changes. I'll reword AccentOf's comment to "gold accent". The field is private, so any other references live only in this file, and I still need to search it for them. The RGB value and the resolving logic stay the same. No tests should need to change.